Updating an ECC-1C board from its firmware widget is not covered the way MR-E2 boards are. After the update finishes, the board should report success and have its serial port polled again, the same as before the update. A board that stays paused after a successful update looks disconnected until the app restarts. I want a test that walks an ECC-1C board through the widget's update flow and checks that the user sees the success notification and that polling for that board is no longer paused. The existing MR-E2 test should keep passing.

The current test for the firmware widget does everything inline. It starts the program, adds a "DVLP1234" board, and resolves the UpdateUtilityWidgetViewExecutor. It sets the WidgetId and ElectronicType and collects notifications from ShowNotificationEvent. It pauses polling through IConnectionManager, then invokes the private DoUpdate and FinishUpdating through reflection. It then asserts a single UpdateSuccess notification, Pro mode on the MrE2ForMr15Dash30DeviceController, and IsUpdateNotInProgress on the widget model.

I need the same flow for an ECC-1C board, added as "ECC1C123". That board is updated on its serial port, so what matters afterwards is whether polling was resumed. Copying the whole setup and reflection block would duplicate the fragile part: the private method names, the binding flags, and the workaround that sets ElectronicType directly to avoid the WPF-colour check in SetElectronicType. Any change to the widget would then have to be fixed in two places. So I'll pull the setup, the polling pause and the two steps into a private static helper. It takes the program and the board, returns the collected notifications, and hands back the widget through an out parameter so the MR-E2 test can still check its model. The comment that explains the steps becomes the helper's summary.

The MR-E2 test keeps its current assertions: one success notification, Pro mode, and update not in progress. It just calls the helper now. The new test asserts the same single UpdateSuccess notification. It then resolves IPollingPauseManager from GeneralModuleCore.Services, so the file needs that using, and asserts that IsPollingPaused(board.Id) is false. The helper pauses polling before the steps on purpose. That makes the assertion meaningful, because a board that was never paused would pass trivially.

One edge case: the helper pauses through IConnectionManager.PausePollingPort, while the check reads IPollingPauseManager. I'm assuming both reflect the same pause state for a board id. That probably holds, but it needs a look. If the success path for ECC-1C boards doesn't currently resume polling, the fix belongs in the widget's finish step or the ECC-1C controller, not in the test. Adding the board under "ECC1C123" also assumes the Add helper and the fake devices handle that serial as an ECC-1C. That's worth confirming too.

The new test pins down two things: the user sees exactly one success notification and no error, and after FinishUpdating the board's polling is no longer paused.